Edits typed into this custom DataGridView editing control are not reliably treated as changes: the grid does not learn that the cell is dirty, so the new value can be lost. Also, range validation fails with an exception when minimum or maximum bounds are unset.

This control works as a DataGridView editing control. It keeps editingControlValueChanged and a reference to editingControlDataGridView, but the grid only commits a cell whose editing control reports a change through NotifyCurrentCellDirty. Right now nothing raises that flag when the text changes, so typing or pasting text leaves the grid unaware that the cell is dirty. I'll override OnTextChanged and call the base method first. Then I set editingControlValueChanged to true and, if the grid reference is not null, call NotifyCurrentCellDirty(true). The null check matters because the control can change its text before the grid attaches it. I prefer this to patching OnKeyPress because OnTextChanged also catches pastes and text set from code.

The validation method switches on the TypeCode of _valueType and compares the value against _minimumValue and _maximumValue. If either bound is null, the conversion inside the try probably throws. So I return false at the start when a bound is missing, which treats the value as not valid instead of failing. Tests should check that the cell becomes dirty after a text edit, that no exception is raised when no grid is attached, and that validation returns false when either bound is null.